Actions report their outcome through a result whose values read as OK, Error and Cancel. That wording blurs a refusal or an unfinished action with a real fault, and it clashes with other "Error" names in the code. Every action, including the audit-events one, should report plainly whether it succeeded or failed.

In this action's Execute, when moSDKWrapper.EventAuditing is false, the code shows an information message box and returns Result.Error. Otherwise it creates AuditEvents, calls ShowDialog(null) and returns Result.OK. The Result vocabulary is being reduced to a success/failure pair. I rename the members instead of adding aliases, because aliases would leave two spellings of the same outcome across the actions. Under that scheme, disabled auditing becomes a failure: it is a refusal, not a crash. Opening the dialog becomes a success.

The dialog's own outcome is still not inspected, so this action reports success whatever the user does inside it. That behaviour does not change. Every IAction.Execute has to move to the new names, including the one that starts from Cancel. Callers that compare results probably need a look too. A test should pin down two things: disabled auditing yields the failure value, and enabled auditing yields success.